The import dialog's bProgress flag is set twice: once on the UI thread just before the background worker starts, and again inside the worker's DoWork. The second write is redundant and happens off the UI thread. The flag should be set only on the UI thread, with its close-blocking role documented where it is set.

Right now the Import click handler sets bProgress to true just before calling RunWorkerAsync. DoWork then sets it to true again at the top of its try block, under a comment explaining that FormClosing cancels every close while the flag is true and that only RunWorkerCompleted clears it. The write in DoWork adds nothing, because the flag is already true before the worker starts. It also touches the flag from the worker thread, although the flag is otherwise a UI-thread concern. I'll remove that assignment and move its explanation into the comment at the UI-thread assignment, so the whole lifecycle is described in one place: set before start, blocks FormClosing, cleared in RunWorkerCompleted.

The sibling dialogs (the other provider, the uploader, the service downloader) have the same duplicate assignment, so I'm cleaning them up together. A test should confirm that a close attempted right after Import, and during the import, is still refused, and that closing works again once RunWorkerCompleted has run.